When the server cannot be reached, the guest sign-in started from the device info screen fails without any response, and the app stays where it is. A failed guest login should still take the user to the main (metronome) view, matching what a failed login already does elsewhere.

In DeviceInfoBehaviour, OnLoginSkipBtnClick posts "user/login" with loginType 5. On success it broadcasts GetRecommendListByScene_APP_HOME_BUTTON. The NetErr callback is empty, so when the backend is down nothing happens and the user is left on the current view with no way forward. The comment above the call states this outright. The fix is to show HMView_Metronome in the error callback. That mirrors how a failed login is handled in OnLogin, and it matches the same change in the splash controller's guest path and token auto-login path. I prefer this to routing the failure through some other handler, because that would mix success and error types. I also prefer it to retrying, which would still hang with the server unreachable.

The comment needs rewording to describe the new behaviour. The test should stop the backend, reach the user agreement view on a fresh install, invoke OnLoginSkipBtnClick, and then check that the home view is requested rather than the app hanging.